The unit-of-measurement query specifications, and similar ones in other domains, set their search range, authorization targets and result field types with enum values that do not line up with what the find/join query API offers. As a result, the unit list query does not reliably produce its Name and Description columns. All of these queries should use the API's own range, authorization-target and field-type values so they build and return the expected results.

The Unit find specification asks for objects of exact type IceNet.UnitOfMeasurement.Unit. It sets Range to FindRange.Self and both AuthorizationTarget and QualificationTarget to AuthorizedItemType.NotAuthorizable. Its Name and Description fields use FindFieldType.ModelObjectName and ModelObjectDescription. These values look out of step with the enums the query API probably exposes. The sibling queries use Self or Default, AuthorizedItemType.NotAuthorizable or None, and ModelObjectName or Created, so they have the same mismatch. I want to bring this file into the API's vocabulary instead of adding mappings or aliases around the mismatched names.

For range I choose FindRange.Folder rather than FolderTree. This query looks only for units in the current folder, not in nested ones. That will match the ObjAttrUnit and RelAttrUnit queries once they move off Self, while the Subscriber query will use FolderTree. Pointing the authorization and qualification targets at Object changes nothing at runtime here, because CheckAuthorization stays false and the qualification list is empty. It just keeps the specification well-formed. IsExactType stays true, so derived unit types are still excluded. The field names "Name" and "Description" stay as they are, so callers that read the result columns should not notice any change.

The other unit queries need the same treatment. That includes the ObjAttrUnit join query, where JoinItemType.Self and JoinAnchorType.Anchor also have to change. Any enum members left unused afterwards still need a check. A test should run the Unit query against a folder holding a Unit and a derived-type object. It should confirm that only the Unit comes back and that its Name and Description are filled in.